When two returns in the same run have parts whose first 10 characters match, they get the same output path, and the later one overwrites the earlier file. Each return should end up with its own file so no data is lost.

Right now the path method builds a base name from at most 10 characters of each part, replaces some characters, adds a folder separator if needed, and returns the folder plus the uppercased base name plus a fixed suffix. Because of the truncation, different returns can collapse to one identical string, and nothing checks for that. The comment even says such returns map to the same path, so the collision is a known effect of the naming, not an accident.

I'll keep the truncation and the naming scheme, since other code probably expects that shape, and add a numeric suffix only when a path is already taken. `YP` appears to hold the paths assigned earlier in this run, so I'll check it with `ContainsValue`. I still need to confirm it is filled before the next return asks for a path. On a clash I'll try the base name plus 2, then 3, and so on. The number goes before the uppercasing and the suffix, and the comparison uses the same full string that gets returned. The `ContainsValue` lookup is linear, which should be fine for typical batch sizes. Tests should cover two colliding returns getting the plain name and then the "2" name, a third getting "3", and non-colliding names staying unchanged.